The category helper converts a category id to BuiltInCategory by way of an intermediate cast to long. That cast does nothing useful and adds clutter. It should be a plain conversion with the same result, and the same cleanup applies to a similar redundant cast in the arrowhead region-type code.

Today `Cat` reads `e.Category.Id.Value` and casts it to long before casting it to BuiltInCategory. A null category, or any other failure, falls into the catch and returns `BuiltInCategory.INVALID`. `Value` is probably already a 64-bit integer, which would make the long step a no-op. Casting straight to the enum gives the same number, and the try/catch keeps the INVALID fallback for elements with no category. I still need to confirm the type of `Value` for the Revit API version we build against. If it is an int there, the direct cast still compiles, so either way nothing changes at runtime.

The matching cleanup elsewhere removes the explicit ElementType cast before `Duplicate`. That only works if the element type of `tipos` already exposes `Duplicate`, which I should check. A test should confirm that `Cat` still maps known categories correctly and returns INVALID for a category-less element.